The speed simulation screen's speedometer has a fixed full scale of 40. Any simulated speed above 40 is still bound to the gauge, which is then asked to show a value past its end. The gauge's full scale should match the highest speed the simulation can produce, so every reachable speed fits on the dial.

Right now the `BarGraphicSpeedometer` in `ApresentacaoSimularVelocidade` is built with `MaxSpeed = 40f`. The comment above it admits that a simulated speed above 40 is still passed to the gauge unchanged. So the dial's range and the model's range are set separately, and nothing keeps them in step. If the model can go past 40, the gauge is handed an out-of-range value.

Clamping the bound value would hide real speeds, and raising the literal would only move the mismatch somewhere else. So I'm taking the full scale from `ModeloApresentacaoSimularVelocidade.VelocidadeMaxima`. The dial and the simulation then share one limit, presumably the same one the model uses to stop raising the speed. I still need to confirm that `VelocidadeMaxima` exists as a static member, that its type converts to `MaxSpeed`'s float, and that the model actually caps speed at it.

A test should set the speed to `VelocidadeMaxima` and check that the gauge shows it exactly at full scale.